Turning a book or berat that is shown as HTML through its XSLT into a PDF does not work today: the PDF step just throws "not implemented". Users viewing a book's history need to get a PDF of the book saved beside the HTML. Book line tables are wide, so they must fit on the page. The settings-file folder should also resolve correctly when a host reports the program directory without a trailing separator.

Right now GetPDF_FromHTML throws NotImplementedException, so the viewer's PDF action fails. The HTML file already exists on disk, so I can read it and render it with HtmlRenderer's PdfSharp generator. I'll save the PDF next to the HTML with the same name and a .pdf extension (Path.ChangeExtension) and return that path. PdfSharp needs a font resolver on a host without system font lookup. I'll set GlobalFontSettings.FontResolver to a PdfFontResolver only when none is set yet, so I don't replace one set by the caller or by an earlier call. PdfFontResolver is probably a resolver class in this project, which needs checking. For the page I'll use A4 landscape with a 20 margin, because book line tables are wide. The PdfDocument is disposable, so I'll wrap it in Using. GirilenVKNyeAitTumYillariYedekle is another stub that only throws. I'll remove it, but its callers still need a check.

ConfigPath returns BaseDirectory as-is, and callers append a file name such as the xmlsignature config directly. Some hosts give the directory without a trailing separator, and then the path comes out wrong. I'll trim any trailing separator and add exactly one. Tests should check that a book shown through the history viewer produces a PDF beside its HTML, and that a config file written at ConfigPath plus the file name is picked up.